Some code in the Berber namespace carries needless clutter: single-use temporaries and explicit casts or wrappers that the compiler already applies. It makes small routines harder to read. Tidy these spots so they read cleanly, and change no behaviour.

This is a readability pass. The point-lookup routine transforms the stored normal into a local called `normal` and then normalizes it into `n` on the next line. That can be one expression with no change in result. In the brush-offset loop, `mpb.SetVector("_Kaydir", ...)` gets an explicit `(Vector4)` cast on a Vector2 product. Unity has an implicit Vector2-to-Vector4 conversion that fills z and w with zero, so the cast adds nothing. I drop both.

The same pattern shows up elsewhere, and I fix it there as well. Those spots are a `(char)` cast on a ternary that is already char, an identity `Quaternion.Euler(0,0,0)` multiply, an explicit `new Vector3?` wrapper, and several one-use temporaries. I keep each edit strictly equivalent. For the SetVector call I want to be sure the overload taking Vector4 is still the one chosen. A test should check that the returned normal and the brush offsets are identical before and after the edit.